Two editing problems in the answer editor need fixing. First, when someone types text by hand, copies part of it, pastes it at the end and then chooses Undo, the editor should go back to exactly the text they typed. It should not lose the typing or undo past it. Second, a text box added from the Insert menu should be kept as a framed paragraph holding whatever is typed into it. It must survive moving to another section of the plan and coming back. Both matter because users lose work otherwise.

The existing undo test only covers text that was already in the answer when the editor opened, and `SendMessageTo` always passes `IntPtr.Zero` as wParam. That means I can't simulate real keystrokes: a WM_CHAR (&H102) message carries its character in wParam. I'll add an optional `wParam` after the existing optional `lParam`, so current callers such as the &H8 call keep working unchanged. Then I can type "alpha beta" one character at a time through the RichTextBox's `WndProc`, the same path a real key press takes.

The suspected bug is that typed characters never get recorded as an undoable state before the paste. Undo after the paste would then go back to some earlier snapshot, probably the empty answer, and not to "alpha beta". The fix belongs in the editor's undo bookkeeping, and I still need to look at how the paste handler records state. The test should pin down the whole sequence. It selects 6 for 4 ("beta"), copies, puts the caret at 10 and pastes. `LineText` should then read "alpha betabeta". One Undo should give back "alpha beta", not an empty line.

For the text box, I'll drive `DrawingObjectToolStripMenuItem_Click` and accept the dialog with btnOK. Then I insert "Inside" with `InsertTerText` and switch to section 4 so section 3 gets saved. The stored answer for section 3 must match a `\box` control word followed later on the same line by "Inside", though the `.*` would also match if the content came after the frame. Reopening section 3 must show the same pattern in `MTern.Data`. That way both the save and the reload keep the frame, and any fix to how the plan stores or strips frame codes is covered from both sides.